On Mono, the padlock icon drawn on locked points shows an opaque white background instead of being transparent where its magenta key color is. It displays correctly on .NET. The icon should look the same on both runtimes, with the magenta areas see-through.

The static constructor of ElementPoint loads PadLockBitmap straight from the embedded Locked.bmp resource and then calls MakeTransparent(Color.Magenta). That bitmap is probably 24 bpp since it is a .bmp. On Mono, MakeTransparent on a bitmap in that format does not produce a usable alpha channel, so the magenta pixels end up opaque white. The null check after construction stays as it is.

I don't want to replace the resource or hand-roll a pixel loop. The simplest route is to copy the loaded image into a new Bitmap. The Bitmap(Image) constructor should give 32 bpp ARGB, and MakeTransparent can then write real alpha on Mono. The temporary resource bitmap goes in a using block so its handle is freed. I'll add a short comment on why the copy exists, so nobody removes it later as redundant. A test should check that after static construction PadLockBitmap has an alpha-capable pixel format and that a pixel that was magenta has alpha zero.